The table-definition methods across the data classes each build a TableDefinition, store it in a throwaway local (tmp1, tableDef, t, table) and then return that local. This adds noise to code that is repeated many times. Have each method return the definition directly, with no change in behaviour.

In this file the definition method builds the dgcopyxlocation TableDefinition from cols_1, an empty IndexDefinition array, DbSpace.DataSpace1, the type and the "dranerel" owner. It assigns the result to tmp1 and immediately returns tmp1. The local adds nothing: it is not read again and nothing is done to it between the assignment and the return. The same pattern repeats in the sibling table classes under names like tableDef, t, table and _tableDef. So the cleanest fix is to return the constructed object directly everywhere, and to keep every constructor argument exactly as it is. That includes the empty index array, which the comment says leaves the table with no index at all.

I am not touching the odd local names such as tmp0 or cols_1, and I am not unifying DbSpace values or literal table names. Those would change more than this cleanup needs. The result should be identical, so the right check is that existing schema-definition tests still pass. A test comparing each returned definition's name, columns, index count and space before and after would show that nothing shifted.